When an FOC is created, the approver is mailed before the FOC is saved. If the save then fails, for example because it names a customer that does not exist, the request errors but the approver has still been told about an FOC that was never stored. The approver should be mailed only after the FOC is actually saved.

Today Create maps the view model, stamps the document number, active flag, creator and date, and calls Submit. Submit sets the waiting employee to the creator's FOC approver. Create then calls _repository.Create(header) and goes straight on to check whether the FOCCreate template is active and to mail that approver. Create itself never persists anything. The save probably happens later, in the caller, so any failure there surfaces after the mail has already gone out. The fix is to await Save() inside Create, right after _repository.Create and before the template check. A failed save then throws before any mail is sent. Doing it here, rather than moving the mail into the caller, keeps the create-then-notify order together in one method. I update the summary comment to say Create saves.

I still need to look at the controller or any other caller. If they call Save again after Create, that second save is probably harmless, but I should check it. The test should post an FOC with a nonexistent MasterCustomerId. It should expect a 500 and check that no mail reached the approver's address.